The AppsFlyer adapter has two private startup routines, StartTracking and BeginTracking, that do the same once-only work and share one initialized flag. That is confusing and the two can drift apart. There should be a single startup path. Call sites elsewhere should refer to the adapter consistently.

Right now BeginTracking repeats StartTracking step by step. It checks initialized, sets it, logs, calls AppsFlyer.startSDK, records startupTime from realtimeSinceStartup, then runs ReportLaunchEvent, RegisterHandlers and ReportSdkConfig. Its own summary says it shares StartTracking's flag. Because of that flag, whichever method runs second does nothing, so the second one adds no behaviour, only a second place to maintain. I'm deleting BeginTracking and keeping StartTracking rather than merging them the other way. StartTracking stays as it is, so the startup order stays the same.

BeginTracking is private, so any remaining callers must be inside this class. I still need to search for them and point them at StartTracking before it builds. Other files that use the adapter get a using alias for Telemetry.AppsFlyerAdapter so they name it the same way. A test should check that repeated startup calls start the SDK and report the launch event only once.